For the sensitive earth model, group 2's IE> setting accepts values down to 0.002, while group 1's IE> and the other earth stages in both groups stop at 0.005. The two groups should allow the same range, so a group 2 value is never below what group 1 accepts.

In the setup block for the second group, RMSIE_2 gets a Minimum of 0.002. Next to it, RMSIIE_2 and RMSIIIE_2 get 0.005, each with DecimalPlaces 3 and Maximum 2.5. A comment there presents the lower value as deliberate, but it makes group 2's IE> the only earth stage that can go below 0.005. The fix is to set RMSIE_2.Minimum to 0.005 and drop that comment. Decimal places and maximum stay as they are. I am not moving the shared bounds into one helper, because the other groups are set inline too and a one-value fix is clearer.

There is an edge case. A settings file that holds an IE value under 0.005 now falls outside the control's bounds when it loads. The fill routine currently swallows that exception without a word. It should instead show a warning that some settings could not be shown.

A test should start the sensitive earth model offline and assert that RMSIE_2.Minimum is 0.005.